The HUD tests build their own puzzle preview popup prefab and their own sun animation path. The menu tests and scene helper tests build near-copies of the same fixtures, and the copies have already drifted apart in which components the tabs and buttons carry and where the path's nodes sit. We want one shared definition of each, so every suite exercises the same scene. Separately, the share popup test never covers a device without an SMS composer. That case should be pinned down: the old popup hides its SMS button and the mail button stands alone.

Today the HUD tests' `Pause` helper sets the pause menu's `InfoMenu` from a private `PreviewPrefab`. That prefab adds both a `Button` and an `Image` to each of `BuyButton`, `UnlockButton`, `PlayButton`, `InfoTab` and `GoalsTab`. The menu tests keep their own version, which gives the tabs only an `Image` and the buttons only a `Button`, and also covers `CloseButton`. The SlideMeOut test builds a "SunAnimPath" `iTweenPath` inline with nodes (-5, 0, 0), (0, 3, 0), (5, 0, 0). The scene helpers test builds a similar path, but its nodes run from x = -6 to 6 at z = 5.

I'm moving both fixtures into `Kit` as `Kit.PreviewPrefab()` and `Kit.SunPath()`. I'm keeping the menu tests' preview layout because it is the fuller one: it includes the close button and matches the tabs being images rather than buttons. I'm keeping the HUD test's sun nodes. I prefer shared helpers over aligning the copies by hand, because copies drift again. With no local prefab left in this file, the `UnityEngine.UI` using is no longer needed.

The prefab swap changes what the pause menu's preview gets. The tabs lose their `Button` and the action buttons lose their `Image`, while `CloseButton` gains a `Button`. I still need to check that nothing reached through `Pause` depends on a tab being a uGUI button or on an image behind a buy/unlock/play button. Because the scene helpers test adopts the shared path, its final sun assertion has to move from x = 6 to x = 5.

In the share test, I'll close the old popup first. Then I'll set `Prime31.EtceteraAndroid.smsComposerAvailable` to false, call `PopupManager.instance.showSharePopup()`, and look up the `SharePopupScript` again. The test should assert that `smsButton` is inactive and that `mailButton` sits at x = 0.0245, which is the recentred position when it stands alone. Asserting the exact x pins the layout rather than merely checking that the button exists. The flag probably needs resetting between tests, and I'll check whether `WorldTest` already does that.